When the player attacks with the ball or the second ball, the character plays no fire-throw animation. The projectile leaves the hand while the body stays in its current pose. Only the sword has its own swing animation. Throwing a ball should play the fire-throw animation so the player sees that an attack happened.

Today `Attack` switches on `Wepon.WeaponType`. For Ball and Ball2 it starts the matching `Throw2` coroutine with the mouse position and the fire effect, for Lazer it starts `DelayShootLazer`, and for Sword it looks up `CharacterController.instance` inside that case. The sword case plays `Attack_sword` or `Attack_sword_Jump` depending on `isGrounded`. The two ball cases never touch the animator, so nothing on the character shows the throw. The fix is to call `animator.Play(CharacterController.Attack_Fire)` in both ball cases before the coroutine starts, the same way the sword calls Play directly. I'm not changing the animator's State integer. Since three cases now need the controller, I'll read `CharacterController.instance` once at the top of the method instead of inside the sword case. Lazer stays as it is, with no animation. I should still confirm that `Attack_Fire` names a state that really exists, probably "FireThrow".

The test should pick up each weapon by running its lane in level 1, not by calling `ChangeWeapon`. The scene setup therefore needs a pickup for each of Ball, Ball2, Lazer and Sword. After a click, the test should assert that the current state is FireThrow for both ball types. It should keep the existing checks: the fire effect's parent, the ball's velocity, the laser line, and the sword states.